The quota and pause logic in MainForm is hard to follow because the small predicates it passes to LINQ filters have names that describe where they are used rather than what they check. Some of them only wrap a single field or comparison and hide a trivial condition behind an extra hop. Behaviour must not change. Each filter should be readable on its own, so that anyone reviewing session, credit and scheduled-pause suspension can see which projects and tasks are affected without chasing helpers.

MainForm filters projects and tasks in several places. ShouldOpenQuotaPage checks projets.Any(DependsOnClaude). The session-window and credit-window suspension loops pick tasks with CanSuspendForSession and CanSuspendForCredit. The quota-exhaustion loop selects projects with HasActiveQueue, and the scheduled-pause loop uses IsPauseDue. These names describe the caller's purpose, not the condition tested, so a reader has to open each helper to learn what it filters on. The two suspension predicates probably test much the same thing about a task, namely whether it could run an AI step, and their names hide that.

My plan is to route these filters through predicates named for their condition. UsesClaudeFallback matches the ModelRouter.IsClaudeFallback wording already used in the credit loop. CanRunAiNow and CanRunAiTask describe the task state being tested, and I still need to confirm they match the old helpers' semantics exactly. HasActiveQueue and IsPauseDue are one-liners, so I'll write them inline: project.FileActive, and PauseLe is { } le && le <= DateTimeOffset.Now. The inline pause check must keep the inclusive <= and the null check, or a pause landing exactly on the tick would be skipped. The ToList snapshots stay, because the loops mutate PauseLe, FileActive and the task lists.

Related cleanup elsewhere follows the same idea: IsSecondaryProvider becomes an inline comparison against AiProvider.Claude, and the unclear TaskDeadline.a gets a descriptive name. I have to update every caller of the renamed helpers and delete the now-unused ones. Tests should pin down that the same tasks are suspended for session and credit windows. They should also check that a pause due exactly now triggers, and that ShouldOpenQuotaPage gives the same answer with and without Claude-fallback projects.